Two services misbehave. If a new text is played while an earlier one is still appearing letter by letter, the old one keeps typing over it. Loading the menu again can leave two Firebase helpers alive. A new text should replace the old one, and only one helper should remain.

The text component probably starts a reveal routine on each PlayText and never stops the one already running. So after PlayText("xyz") and then PlayText("uv"), both reveals run at once and the final text can come out wrong. I'll make a new PlayText stop any reveal in progress. In both text tests I'll pin this with "xyz" then "uv", run for a second, and expect exactly "uv". That covers the stepped case and the ViewDone case.

For Firebase, MenuScene.Create only adds a FireBaseAllHelper when FireBaseAllHelper.Instance is null. Its comment says a second copy would not remove itself. That guard hides the flaw rather than fixing it. I'd rather have the helper's Awake destroy a duplicate, as a kept-across-scenes singleton should. Then MenuScene can create one unconditionally, which exercises that path. Destroy is deferred, so the analytics test should load the menu again, run briefly, and assert a single FireBaseAllHelper. Guards elsewhere that rely on the old behaviour still need a look.